The play tests repeat the same scaffolding in every test class. Each one builds its own temporary save with a cleared or partly cleared tutorial, walks from the title touch to the lobby, decodes values from the "GameData" save, and, in the campaign tests, carries its own copy of the aim, shoot and match-start steps. Copies have already drifted, for example in how the saved blob is read. I want this scaffolding in one shared place so the campaign, gear and wallet tests use the same steps, and new play tests can start a stage and shoot without copying code. What each test checks must stay the same.

The campaign tests' `Save` makes a temp file with `Path.GetTempFileName`, resets `EngineLoop` and points `PlayerPrefsPath` at it. It loads an empty game, marks `AttackInTraining` cleared, sets `LastLoginTime` to today and runs the caller's change. It then saves, and afterwards sets the language to English and `SetStateMovieIntro(1)`. `LobbyGearTests.Lobby` and `LobbyWalletTests.Start` have the same skeleton. Only the middle differs: gear clears every tutorial except `Off`, and wallet sets the login time to yesterday. So the save-making part should take the varying middle as a callback and keep the fixed order around it. The callback runs after `LoadGameData` and before `SaveGameData`, and the language and intro prefs are set after the save. Each caller's own settings, including the login date, stay inside its callback.

All three classes also enter the lobby the same way. They touch, wait up to 600 frames for `2_MainMenu`, then settle for a number of frames. The settle time is 60 in the campaign and 10 in the lobby fixtures, so it becomes a parameter on the run. The campaign's asset-bundle loop also moves next to it on the run. That loop taps the download button at most 4 times while `OnDownload_Episode` or `OnDownload_Stage` is set, waiting up to 300 frames after each tap. Any stage-entering test will need it.

Reading the save is copied too. It decodes the "GameData" PlayerPrefs string from base64 as UTF-8, decrypts it through `Mng_Encryption`, decodes the JSON into a `Hashtable`, and converts one section's key to int. The campaign version passes `string.Empty` as the default, but the wallet version does not. The gear tests use a whole-table `Saved()` and sometimes index a section and key by hand. I'll offer both: the decoded table, and a single int by section and key. The `Convert.ToInt32(((Hashtable)Saved()["EQ"])[...])` call sites in the gear tests then reduce to the single-value form. The shared reader can keep the empty default, which is the same default `PlayerPrefs.GetString` already uses for a missing key.

The match-side helpers are `Controls`, `Me`, `UnderCrosshair`, `OnEnemy`, `NearestEnemy`, `NearestEnemyBody`, both `Aim` overloads and `Shoot`, plus the tail of `PlayNextStage`. That tail taps game start, handles the optional `MessageBox_DemandSpec`, waits for the map, touches, and waits for `GameState.Play`. These go into a static class imported with `using static`, so bodies like `Shoot(run)` and `Me.GetCurrentBulletCount()` read the same and need no edits. I prefer this to a shared base test class: the lobby classes already use `IClassFixture`, and static helpers force no class hierarchy. `OnTarget` and the training-target lookup stay local because only the training lesson uses them.

With that moved, the `Tee` writer and the `System.Collections`, `Globalization`, `Text` and `Procurios.Public` imports are probably no longer needed in the campaign file. I need to confirm nothing there still references `Tee` before deleting it. In the gear and wallet files, I'll drop the local `Saved` helpers and whichever imports only they used. `LobbyWalletTests` still needs `Procurios.Public`, so I'll check what else there uses it.

No new behaviour is meant, so the existing tests are the check. The campaign result still asserts `NS` = 3 and `GD` equal to the in-memory gold from the save. Training still asserts `T`/`AT` = 1 and the server log's tutorial entry. The gear tests still read the saved `EQ` and `U` values. If these pass as before, the shared save-making keeps the old order and the shared reader decodes the same blob.